The team enum currently lives on the global game config, even though team is a property of a troop and troop data already records which team it belongs to. Move the team definition alongside the troop data so that code comparing teams refers to the troop's own type, not the config singleton's.

In Arrow, when the target is set, I choose both the body material and the trail material by comparing target.troopData.team against GameConfig.Team.Player. The materials still come from GameConfig.instance.renderData. Only the enum's home is moving. The comment says both colours follow the target's team, not the owner's, and that rule stays. Here the only edit is to compare against TroopData.Team.Player instead. I keep the ternaries as they are, including the oddly spelled enemyArrowTrailtMat field, because renaming it is out of scope.

Once the nested enum moves out of GameConfig, every other reference to GameConfig.Team breaks at compile time. So I still need to look at the troop, spawning and targeting code and repoint each one. The compiler will surface any I miss. Serialized fields are another concern. If enum values keep the same order, saved data should probably still deserialize, so I keep the order. A check should confirm that a Player-team target still gets playerMat and playerArrowTrailMat, and that any other team gets the enemy materials.